Tests that drive a dialog opened from inside another modal dialog (the icon picker opened from the event form, or the event form opened from the occurrence prompt) use their own helper that keeps re-posting itself onto the main form's queue. That duplicates what the test app already does for top-level modals. The test app should offer one shared way to act on such nested forms, optionally matched by window title, so the tests stop carrying their own copy.

Right now `Modal<T>` starts a background thread that sleeps 100 ms per pass, posts a lookup to `_frmMain` for the first visible `T`, and runs `this_OnShown` on it once. It then runs the action and sets `bDone` so the polling stops. Nested dialogs can't use this, because the inner form opens while the outer callback is still on the stack. So the test file has `Then<T>`, which re-posts `BeginInvoke` to itself until a 30-second deadline. I'd rather have one mechanism than two. A separate thread keeps posting while the modal loops run, and that same polling can serve nested forms too.

I'll pull the thread-starting half of `Modal` into its own public method. It takes the optional title filter `Then` had and returns an action that sets `bDone`. `Modal` then becomes watch, run, stop. Callers in the tests call the new method directly in place of `Then`, and `Then` goes away. One difference is that the nested calls drop the returned stop. Their polling then ends only once the form shows. If it never shows, the thread probably keeps posting until the process ends; it is a background thread. Tests should still show the icon click landing on `frm_Icons` and the occurrence-to-event edit saving the new subject.